In the packet-receive routine, the local byte buffer that collects incoming serial data is named `Payload`. The name is misleading: the buffer holds the whole frame (header, payload and tail), not just the payload. It is also easy to mix up with `packet.payload`, the real payload array that is cut out of it at the end. Readers checking the offset arithmetic or the CRC range keep misreading which data is meant. Please make the name say what the buffer holds. Receiving, validation and error results must not change at all.

The receive routine allocates a 1024-byte local array called `Payload`. The comment says this is enough because `len` is a byte and a frame cannot exceed 255 bytes. The routine reads `Marshal.SizeOf(packet.head)` bytes into the start of that array and deserializes `COMM_HEAD` from offset 0. It checks `soh`, then reads the body after the header. Next it reads the tail at `packet.head.len - Marshal.SizeOf(packet.tail)` and deserializes `COMM_TAIL` from there. It copies the first `packet.head.len - 3` bytes for the CRC check. Finally it copies the middle section into `packet.payload`. So the array is the full raw frame at every step. Only one slice of it is the payload.

The name alone is the problem. In the CRC step, `System.Array.Copy(Payload, datatocompare, ...)` reads as if the checksum covered only the payload. But the comment just above it says the CRC covers head plus payload. In the last step, copying from `Payload` into `packet.payload` looks like copying a payload into itself. A reader trying to confirm that the offsets and the CRC range are right has to translate the name every time. That is where mistakes in later edits would come from.

I'll rename the local to `frame`. It's lowercase, which fits a local variable better than the capitalised form, and it says exactly what the array holds. I also considered reading into separate head, body and tail buffers so each name would be accurate. I'm not doing that. The CRC step relies on head and payload being contiguous in one array so it can take a single prefix copy. Splitting the buffer would mean rebuilding that contiguous range and changing offset logic that works now. A rename fixes the readability problem without touching any arithmetic.

All uses are inside this one method: the three `serialPort.Read` calls, both `RawDeserialize` calls, and both `System.Array.Copy` calls. Every one of them has to switch to the new name, and no offsets, counts or sizes may change with it. Because the array is a local, nothing outside the method refers to it. I still need to check that no other local or parameter called `frame` already exists in this method. A clash would fail to compile, or worse, a field of that name could be shadowed without anyone noticing. The comment about 1024 bytes already talks about a frame, so it reads correctly after the change.

No behaviour should change, so tests should pin down that the routine still works exactly as before. A valid frame with a non-empty payload should give the same head, tail and payload bytes. A frame whose `len` equals header plus tail size should leave `packet.payload` null. A wrong `soh` or `etx` should still return `COMM_FORMAT_ERR`. A corrupted byte in the header or payload should still give `COMM_CRC_ERR`. Running these before and after the rename confirms that it is purely cosmetic.